When a selected file cannot be opened or is not a zip archive, loading appears to succeed, and the failure only shows up later as confusing null errors when entries are read. Load should instead report the real failure to its caller, so the problem can be handled or shown to the user.

Right now `Load` wraps everything in a try block whose catch takes any `Exception` and does nothing. If `OpenAsync` fails, or `MiscUtils.isZipArchive` rejects the stream and we throw the `ArgumentException` ourselves, that exception is thrown away. The awaited task completes normally, and `m_zipArchive`, and possibly `m_randomAccessStream`/`m_zipMemoryStream`, stay unset. Later calls like `getFileAsync` then probably hit nulls far from the real cause. Throwing our own `ArgumentException` only to swallow it right away shows the catch is wrong.

I'll remove the try/catch and leave the body as it is, so the exception reaches whoever awaits `Load`. I won't add logging or catch only some exception types here, because this class can't know how the UI wants to react. Callers of `Load` need checking, since they may now see exceptions they never handled. Tests should check that a non-zip file makes `Load` throw `ArgumentException`, and that a valid zip still loads.